The helper that advances the engine by some seconds of frames is written out three times, in the start, terminal and save test classes. Other test classes borrow the save tests' copy, which ties them to an unrelated class. One shared helper for all tests is wanted.

Right now StartTests and SHGUITests each have their own private Run, and SaveTests has an internal Run. All three step EngineLoop at 1/60 of a second until the given seconds are used up. LocalizationTests, SettingsTests and ServicesTests call SaveTests.Run, so a localization test depends on the save test class also to move time forward. The helper belongs in TestSetup, the static class that already holds the shared test state. That file needs UnityEngine for EngineLoop.

I move one copy into TestSetup without changing its loop, so every caller keeps the same frame count and step. The classes that called their own Run unqualified add a using static TestSetup and drop their copy. That applies to SaveTests too, since NewTerminal calls Run(1f/60f). The classes that called SaveTests.Run switch to TestSetup.Run. SaveTests.FreshStart and NewTerminal stay where they are. The existing tests should pass unchanged, and that is the check. No new test is needed.